When a specific unit data is requested, the unit stat nodes currently treat units whose guid cannot be looked up as matches. Those units get counted and picked up as if they were the requested unit. Only units whose guid is known and equals the requested one should qualify.

In the counting loop over `entities`, a unit is skipped only when `unitDataSpecified` is set, `scriptableObjectDbRo.TryGetGuid` succeeds, and the guid differs. A unit with no guid record therefore falls through and gets counted toward `numValidEntities`. The sibling lookup has the same flaw in its own form: it returns a unit as a match when `TryGetGuid` fails. Either way, units of unknown type slip into results meant for one specific unit data. I'll make the guid lookup a requirement. Here a failed lookup or a mismatch both lead to `continue`. In the other node, a unit is returned only when the lookup succeeds and the guid matches. I'll also rewrite the comments in both places so they describe the stricter behaviour.

When `unitDataSpecified` is null, no filtering happens, and that stays as it is. Tests should pin down three cases with a specified unit data: a unit without a guid record is not counted and not returned, a matching unit is counted and returned, and a unit with a different guid is skipped. A fourth test should check that with no unit data specified, units without a guid are still counted.